The test that checks the scanner family list and the offline SFD supported/unsupported lists imports only the stock plugins. Its only offline-supported family is MP6000. It also accepts any family whose name starts with MP6 or MP7, yet nothing ever loads an MP7000 plugin, so the MP7 case is never tested. The test should also load an MP7000 plugin. It should confirm that MP6000 and MP7000 both land in the offline-supported list and not in the unsupported one. Afterwards it should clean up so later tests see the same plugin set as before.

Right now the test imports each plugin, reads `Manager.GetScannerFamilyList()`, and checks the ordering, with "DS1001" last and the rest sorted. It then checks that every key in `GetOfflineSFDSupportedScannerList()` starts with MP6 or MP7, and that MP6000 is supported and not unsupported. The MP7 prefix is accepted but nothing exercises it. An MP7000 family classed the wrong way would slip through.

I'll build an MP7000 plugin with the existing `PluginCopy` helper from MP6000.scnplg, renaming "MP6000" to "MP7000". Then I import it before reading the family list. Copying the MP6000 plugin is simpler and more predictable than keeping a separate fixture, since the only change is the family name. For the supported list I'll use `Assert.Subset` on HashSets, so both names must be present and other MP6/MP7 entries are still allowed. For the unsupported list, `Assert.Empty` on the intersection with both names is clearer than two `DoesNotContain` calls. The ordering assertions stay as they are. Adding MP7000 should fall in the sorted section, and "DS1001" should still come last.

The imported plugin lands in the shared library, so it could leak into other tests. I'll wrap the work in try/finally. The finally block deletes `LibraryFile("MP7000-STANDARD-R0003")` and calls `Manager.RefreshPluginList()`. That file name assumes the import names the library file after the family, variant and revision of the copied MP6000 plugin. I should check that the MP6000 source really carries STANDARD and R0003. If it doesn't, the delete silently misses and the plugin stays behind. No other files need to change.